The error record that the error helpers build and return has an unclear name. In the roof drain checks and many other places, a local that holds the result of g.Error is declared with a type name that says nothing about errors. Anyone reading CheckAll or the error helpers has to look up the type to learn what it is. I want this record to carry a plain, error-sounding name everywhere it is used, with no other change in behaviour. Messages, logging and the "last error" lookup should keep working exactly as they do now.

In the roof drain's CheckAll, each failed check works the same way: it calls g.Error with the rule and a message built from GetInfo(), stores the result in a local typed braneRel, and passes it to xxAdddErrorToLog. The failed checks are max flow rate, diameter, an unexpected upstream element, a missing downstream element, and area. The static helpers in g follow the same pattern. RaiseError, ThrowError, AddError, AddErrorF and Error all create or return braneRel. The base element code reads braneRel.oLastError, and the Lib friction code uses Sys.braneRel. The type works correctly. The trouble is its name: it does not say it is an error record, so it is hard to read.

I'll add a class named cError in the Sys namespace that derives from AError and IError. Its four constructors will only forward to the base: description, description with source, exception, and exception with description. Then I'll switch every use over to the new name. I could keep the old name as an alias or a thin subclass so that untouched code still compiles, but that leaves two names for one concept, and the confusion stays. A full rename is cleaner. The roof drain file resolves the type without a namespace prefix, so it probably already imports Sys, and the short name should resolve there the same way.

The static oLastError has to be reachable as cError.oLastError. It probably lives on AError, but I still need to check that, along with whether the old type's definition is removed. Other files I haven't touched may still mention braneRel, and the build will show them. A test should confirm that each failing check in CheckAll still logs an error whose message text is unchanged, that eCnfgStatus still becomes EStatus.eError where it did before, and that the last-error lookup still returns the most recent record.